When a supervisor's password is reset, the session's own key table picks up an extra entry that does not belong to the signed-in user. This pollutes the session's keys for the rest of the session, and the comment there notes that adding the key throws if it is already present. Resetting a supervisor's password should leave the session's keys exactly as they were.

In UserModelDisposable, the supervisor branch of the reset preparation assigns userKeys = Session.userKeys directly. The verification key added afterwards therefore goes into the session's own dictionary. The existing comment even warns that Add throws if that key is already there. So one reset leaves Session.userKeys altered, and a second reset that tries to add the same key can probably fail. The fix is to copy the dictionary, new(Session.userKeys), so the additions land in a local table. I could instead remove the key from the session afterwards, but that breaks if an exception happens partway through. A copy is simpler and always leaves the session as it was. studentKeys still points at Session.studentKeys, and I need to check whether anything adds to it during the reset.

For the test, I sign in as supervisor 100 and seed Session.userKeys with a single entry, (100, 1). The AES step fails in ReEncryptSupervisorPrivateEncryptionKey, so I set the user model's rsaPublicKey through reflection, using the third entry in Session.allPublicKeys. Then I run PreparePasswordResetFinalize(200, true) and tolerate the NotImplementedException from AES under Mono. The test asserts that the session keys are still exactly (100, 1).